The generated AppMsg request and response classes for storage policy operations, such as CreateStoragePolicyCopyReq, spell out the full attribute class names for the protocol markers: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. This is noisy and inconsistent with the shorter C# usage the team wants for these markers. They should be written in their short form across the message classes. The class IDs, member tags and every other attribute must stay exactly as they are, so serialization and wire compatibility do not change.

Right now CreateStoragePolicyCopyReq carries a class-level ProtoContractAttribute() and ProtoClassAttribute(518234072). Its properties commCell, description, useGlobalPolicy, copyName and storagePolicyCopyInfo each carry a ProtoMemberAttribute with a numeric tag: 542350, 3507196, 11212252, 13949856 and 13310064. C# lets an attribute be applied without its "Attribute" suffix, so writing ProtoContract(), ProtoClass(518234072) and ProtoMember(n) under the same global::XmlManagedMsg qualifier should bind to the same types. I'm assuming no separate type named ProtoContract, ProtoClass or ProtoMember exists in XmlManagedMsg. If one did, the short name would resolve to it, or be ambiguous, instead of resolving to the suffixed attribute. I should confirm that before the build.

I'm limiting the change to the proto markers. TextAttribute, LocaleMsgAttribute and the System.Xml.Serialization attributes keep their long names, and XmlRootAttribute stays as "App_CreateStoragePolicyCopyReq". I'm also keeping attribute order on each property as it is, even though it varies from property to property. Reordering would only add noise. A broader sweep that shortens every attribute would be tidier, but it touches far more lines and mixes two concerns together. The other storage policy messages need the same edit: AddDataPathReq, DeleteStoragePolicyCopyReq, DeleteStoragePolicyReq, CloneStoragePolicyReq, ChangeStoragePolicyCopyPrecedenceReq and CreateStoragePolicyCopyResp. Those classes are probably produced by a generator, so its template likely needs the same change, or a later regeneration will bring the long form back. That still needs a look.

The main thing to get right is that every numeric argument stays exactly the same. Tags like 542350 for commCell recur across classes. The class IDs, such as 518234072 here and 512777174 on the response, have to remain unique. A slip in any of them would quietly break compatibility with peers that already use these IDs.

For testing, the compiled metadata should be unchanged. Reflection over CreateStoragePolicyCopyReq should still find ProtoClassAttribute with value 518234072, and each property should still expose a ProtoMemberAttribute with its original tag. A round-trip test through the XmlManagedMsg proto serializer should produce the same bytes as before for a populated request. The same checks apply to the sibling classes.